The On hook class for PlayParticleOnEntry exposes a Start event, but the delegate types that event relies on, and the matching constructor hook delegates, are missing from the class. Mods that try to hook PlayParticleOnEntry.Start probably cannot compile or bind. The class should provide the same orig/hook delegate pair as the other hook classes.

The PlayParticleOnEntry hook class declares a Start event whose add and remove accessors pass hook_Start to HookEndpointManager. They look up the non-public, parameterless instance Start method by reflection. Nothing in the class declares hook_Start or the orig_Start it wraps, so the event probably fails to resolve. The other hook classes for small MonoBehaviours such as RandomFrame, DeprecatedPrefab and RegionDebugger get the same four delegates: orig_ctor and hook_ctor, and orig_Start and hook_Start. I'll follow that shape here rather than inventing a different signature, so mod code can treat every class the same way.

Start takes no arguments, so orig_Start takes only self and hook_Start takes orig plus self. Both return void. The constructor pair follows the same form. Each delegate gets EditorBrowsable(Never), as in the sibling classes, so they stay out of IntelliSense. This gap probably exists in more hook classes than the ones I'm touching, and those still need a check. A test should confirm that the class compiles. It should also confirm that subscribing a handler to On.PlayParticleOnEntry.Start runs that handler, and that calling orig still runs the original Start.